The grab-and-throw sequence between Akechi and Tomoe probably no longer builds, because its calls to `Animate` pass the completion action under a name the method does not accept. The script should compile again, and the sequence should keep waiting for the grab animation to finish before it continues.

The coroutine sets `blocked = true`, makes Akechi look at Tomoe and starts Tomoe's grabbed animation. It then starts Akechi's grab animation with a completion action, passed as `callback:`, that clears `blocked`, and waits on `WaitUntil(() => !blocked)`. Later it plays the throw animation with `callback: null`. The `Animate` I know of takes its completion action as `onComplete`, and `looped` and `stay` have no defaults there, so these calls probably fail to resolve. I will check what type `akechi` is and which `Animate` it binds to. I am giving `Animate` defaults of `looped = false`, `stay = false` and `onComplete = null`. In this file I am renaming the named argument to `onComplete`. I am not renaming the parameter to `callback`, because `onComplete` matches the naming used by the nearby move helper.

One edge case matters. The comment on `Animate` says a looped animation never raises `onComplete`. So the grab call only works because `looped` now defaults to false. If it were looped, `blocked` would stay true and the coroutine would hang. Passing null for the throw should be harmless if the invocation is null-guarded, and that still needs a look. Other callers of `Animate` that use stale named arguments need the same fix; `wasCancelled:` and `isSerialized:` are passed to `Play` and `SetValue`, not `Animate`. A test should check that the grab coroutine moves past its wait once the grab animation completes.